The scanner apps need to turn a scanned or typed warehouse code into the object it names, such as a project, transport or purchase document. Today the shared communication contract has no request for this, so goods-in and picking cannot look codes up on the server. The contract is also missing other things the apps need. Colli and lease-package replies cannot explain that an item belongs to a transport the request may not use. Transport requests cannot filter by tag number. The scanner has no way to express "no product loaded" or its own dialog states: no answer yet, message only, or no button chosen.

This file defines the request and reply classes and the enums that scanner and server share. The type-mapping switch turns a BTSCommand into the request class the server deserializes. The command enum goes straight from getLogo = 172 to getOrderInfo = 180, and there is no command for resolving a code. The new goods-in evalCode and the picking code already call AppDataRequest<BTSIdOtCode> with BTSCommand.getIdFromCode and a BTSGetIdFromCode carrying a code string. The contract has to provide both. The switch also has to map the command to the new type, or the server cannot decode the request.

I'm giving the command the value 173, inside the gap in the 17x range. These numbers are wire values, so no existing value may move. The reply reuses BTSIdOtCode, which already carries an object type and an id, so I'm not adding a new reply class. The request stays minimal: it holds only the code string. It derives from BTSBase like the other requests. When the code is unknown, the caller already treats a null reply or an ot of FacProductObjectT.None as an unknown scan, so the server can answer that way. I still need to check how the server fills the reply.

The other additions are also new fields and enum members. BTSColliInfo and BTSLeasePackageInfo each get an invalidTransport string that is shown to the user. Null means there is nothing to report, so older readers that ignore the field keep working. The transport filter gets a tagNumber string next to transportCode. FacProductStatusT gets None = 0, because 0 is the default value of any enum field and is currently unnamed. The scanner needs an explicit "no product loaded" state and should not have to rely on an unnamed 0. The dialog-result enum gets Undefined = -1, MessageOnly = -2 and NotSelected = -3. These are negative on purpose, so they stay outside the existing positive DialogResult values and cannot collide with them. Server code that switches on either enum probably needs a look at its default handling.

Tests should pin down that getIdFromCode has the value 173 and maps to BTSGetIdFromCode. A BTSGetIdFromCode with a code, and a BTSIdOtCode reply, should round-trip through serialization. The existing enum values must keep their numbers. Replies without invalidTransport or tagNumber should still deserialize, with those fields null.